The Ghost Rider boss's hit handler branches on its AI mode using bare numbers (0 and 1). That makes it unclear which weapon phase plays the fight-off and which switches mode immediately. The phases should be expressed by their named modes, so the logic reads correctly and survives reordering.

In AI_BOSS_GHOSTRIDER's hit handling, once the mode change triggers, a switch on currentAIMode does one of two things. Case 0 breaks the current attack, plays and best-plays ANIMATION_FIGHTOFF, and sets ai_status to STATUS_FIGHTOFF. Case 1 calls changeAIMode() directly. The numbers only make sense if you already know the phase order, and the debug log printing currentAIMode+1 adds to the confusion. I'll replace the literals with casts of Boss_GhostRider_Mode.UZI and Boss_GhostRider_Mode.REMINGTON_870. I'm keeping the int cast rather than changing currentAIMode's type, because that field is probably shared with AI_ENEMY_BASE.

The Terminator boss gets the same treatment, using Boss_Terminator_Mode.M134, so both bosses read alike. Behaviour must not change. I still need to confirm that UZI is 0 and REMINGTON_870 is 1 in the enum. A test should check that a hit in the first phase enters STATUS_FIGHTOFF, and that a hit in the second phase calls changeAIMode.